The log-level enum in MISAREN.Log has a WARNING alias in its warning group that probably clashes with a member of the same name declared elsewhere in the enum, and C# rejects duplicate member names. The enum should compile cleanly, and every other warning spelling should still map to WARN.

The enum defines canonical levels (INFO, DEBUG, WARN, ERROR) plus many aliases so that level names from other logging conventions resolve to the same value. The warning group lists Warn, warning, Warning, WARNING, notice and important, all set to WARN. A WARNING member is probably already declared elsewhere in the enum, most likely among the canonical members above this block, so the alias would be a duplicate name. C# does not allow that, and unlike a duplicate value it cannot be tolerated. I need to confirm where the other WARNING lives before deleting this one.

The fix is to drop the WARNING alias and keep every other alias in the group. Renaming it is pointless, because a second spelling with the same text adds nothing. If the other WARNING has a different value than WARN, parsing "WARNING" will resolve to that value, so I should check it. A test should parse each warning spelling, including "WARNING", and assert that it maps to WARN.